Custom-drawn controls misbehave or crash when the application runs as a 64-bit process. The managed notification structures fail to match the native Windows layout at that width. They should marshal correctly under both 32-bit and 64-bit processes so that owner-draw notifications work everywhere.

Right now NMHDR declares idFrom as int. The native field is UINT_PTR, so it is pointer-sized. Under x64 that mismatch moves every later field: code gets read from the wrong offset. Any NMCUSTOMDRAW-style struct that embeds NMHDR is misaligned too. That same struct declares dwItemSpec as uint and lItemlParam as Int32. Natively those are DWORD_PTR and LPARAM, both pointer-sized. On 32-bit everything lines up by luck, which probably explains why nobody noticed. The fix is to use IntPtr and UIntPtr for those three fields so the sequential layout follows the process bitness. I prefer that to explicit offsets or separate 32/64 struct variants, because one definition stays correct on both platforms.

The other files need a look wherever these fields are read or compared. Code that treats dwItemSpec as a uint index or compares idFrom to an int will no longer compile or will need casts, such as ToUInt32 or ToInt32 conversions. I also want to check whether the other notify structs in the project embed NMHDR or carry LPARAM fields with the same problem. A test should marshal these structs and assert that Marshal.SizeOf and the field offsets match the native sizes in both 32-bit and 64-bit runs.